In the sales controller, two places are hard to read because of their local variable names. In customerRegionNext, the three auto-numbering settings are held in sysSetting1, sysSetting2 and sysSetting3, and the fetched maximum customer code is held in str1. The loop that fills custom property values calls each element item. A reader has to go back to the setting keys to see which variable is which. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same generated codes, same status, same exception.

Today customerRegionNext loads three SysSetting records by key: "Sales_Customer_AutoId", "Sales_Customer_AutoId_Type" and "Sales_Customer_AutoId_Length". It stores them as sysSetting1, sysSetting2 and sysSetting3. It generates a code only when the first value is "1" and the second is "0". It then asks CustomerBiz.Proxy.GetMaxCustomerNo for the current maximum, using the length from the third setting, and stores the answer in str1. If str1 is at least that long, the method keeps only its last characters up to the configured length. A non-empty tail is parsed as an int, and a non-numeric tail throws the "已存在的数据不符合自动生成编码的规则。" exception. The method then returns the region id plus the incremented number, left-padded with zeros to the configured length, in an ObjResult with Status 1. The comments explain all of this, but the code itself speaks in numbered settings and a generic string. The length setting is used five times, so sysSetting3 stands for "length" in the most important arithmetic without saying so.

The fix is purely naming. I'll call the settings autoIdSetting, autoIdTypeSetting and autoIdLengthSetting, which match the keys they load. str1 becomes maxCustomerNo, because that is what GetMaxCustomerNo returns, even after it is cut down to its numeric tail. Further down, in the loop over lstInfo, each CustomProperty is called item. I'll call it property, since its Id is used as a column name in dtPara.Rows[0] and its Value is set from that cell, or set to empty when rows is not greater than zero.

I also thought about a bigger cleanup. BaseUtil.VarToInt(sysSetting3.Value) is computed repeatedly and could become one int local. The string could be declared where it is first assigned rather than set to "" first. I'm leaving both alone. Adding a computed local moves the conversion and changes the structure of the code. The task is to make the existing logic readable, not to rework it. A rename alone is easy to review and cannot change what the code does.

There are a few edge cases I must keep exactly as they are. When no existing code is found, result stays 0 and the next code ends in 1. PadLeft does not truncate, so a number that overflows the length just makes the code longer. A non-numeric tail still throws. When autonumbering is off, or the type is not "0", the method still falls through to whatever follows the if block. The condition and every call stay word for word the same apart from the identifiers. The comparison is still >= on the length, and Substring still uses the same offset and count.

These are all locals, so nothing outside this method or loop refers to them, and no other file needs to change. I should still search the rest of this file to make sure no other local in the same scopes already uses the new names. A clash like that would be a compile error, not a silent change, so the build will catch it either way.

Tests should pin down the existing behaviour, so the rename is provably neutral. With autonumbering on and type "0", a region whose highest code has the tail "0012" should produce the region id plus "0013". An empty region should produce the padded 1. A non-numeric tail should raise the exception. Autonumbering off should skip generation entirely. For the property loop, values should come from the first row when rows are present and be empty otherwise.